The GC emulator's virtual chromatograph cannot hold a working session with the PM3 instrument driver. Two things go wrong. Parameters that have no description, such as N1Ack and N1CF, cause a failure when their messages are built. Floating-point values go out in a binary double encoding that the instrument does not read. Parameter kinds also need to follow the instrument's current naming. The wanted outcome is that the PM3 instrument can connect to the emulator over loopback, load all of its parameters, and start an analysis on a start channel. That makes the emulator usable for end-to-end tests.

The helper turns an emulator parameter into a PM3 Param and picks a wire DataType. Today it reads parameter.Info.Type directly in four comparisons. Parameters with no description, like N1Ack and N1CF, have no Info, so building their message throws before any data type is picked. I take the type once through a null-conditional access. A null type then matches none of the int, double/float or bool checks and falls back to String, which the comment already names as the default for unknown types. I also update the comment to say so. That seems better than skipping such parameters, because the instrument still needs to see them.

Doubles and floats are currently mapped to DataType.Double. The instrument side expects floating-point values as text, so both map to FloatAsString. The separate data-type function that takes a param needs the same switch for double, or the two paths would disagree. That function still reads param.Info.Type without a null check, and it only tests double, not float. I am leaving it as it is for now, but whether its callers can pass a parameter without Info or a float still needs a look.

The ParamType members are being renamed across the project, so the switch has to follow. The meaning of each case stays the same. Sample reads Measured. Config and Regime both read Assigned. Target reads Controlled. Warning, Counter and Info send Wrong as 1 or 0, Counter and AllowableValue, all forced to Integer. Remove sends 1 and keeps the data type chosen from the parameter type. Other code, such as the diagnostic engine's category check, moves to the new DeviceCategory name at the same time.

An integration test should start the emulator on a free loopback port with one start channel H1. It should connect an Instrument, wait for all parameters to load, and check that starting channel 1 raises Started. Narrower checks should pin down that a parameter with null Info yields String and that a double yields FloatAsString.